The parameter of ReportError is misspelled "respose" everywhere it appears. This makes the code harder to read and to search for "response". It should be spelled correctly throughout the method, and the method's behavior must stay exactly the same.

ReportError takes an HttpWebResponse and a callback. It returns false when the response is null. Otherwise it reads the response stream into a string with a StreamReader and invokes the callback with true and an object carrying the integer status code and the body. A catch with the filter "when (!answered)" turns failures before the callback into a false return. Exceptions thrown by the callback itself pass through, so the callback never runs twice. The only problem is the parameter name, which is spelled "respose" in the signature, the null check, the GetResponseStream call and the StatusCode read.

This is a pure rename inside one method. A parameter name is local, so callers that pass the argument by position are unaffected. Callers using the named argument "respose:" would break, so I still need to search the project for that. No logic changes, and I am not touching the catch filter or the answered flag. The existing behavior tests stand as they are: a null response returns false, a readable response reports its code and body once, and a throwing callback propagates without a second call. The main check is that the project still compiles.